The tests reach into the save arrays with bare numbers: ints[5] through ints[8] for the date, ints[9] for the cursor's x, lngs[0] for money. Nothing in the test code says what these indices mean. If the save layout is ever reordered, the tests will quietly read the wrong slot. Other parts of the tests already use named AppData indices such as SAVEI_IMPERIAL_LEVEL and SAVES_BATTLEFORCE. The tests should refer to the year, month, week, time, cursor x and money slots by name, so they read clearly and stay correct if the layout changes. Test behaviour must not change.

This test file builds a date from the save's int array with the expression ((ints[5] * 12 + ints[6]) * 4 + ints[7]) * AppData.TIME_WEEK + ints[8]. So index 5 is the year, 6 the month, 7 the week and 8 the seconds within the week. The calendar test sets and checks exactly those four slots around gf.ProgressTime(240, 0). The cursor test reads ints[9] as the cursor's x position. The camera test compares ints[9] against the expected centre of the view. The top-bar test writes -100 into lngs[0] to make the money negative. None of these numbers explains itself. A reader has to already know the save layout to follow the assertions.

The cause is that these slots were written as literals, while some neighbouring slots already have names on AppData: SAVEI_IMPERIAL_LEVEL and SAVES_BATTLEFORCE. I'll use the names SAVEI_YEAR, SAVEI_MONTH, SAVEI_WEEK, SAVEI_TIME, SAVEI_CURSOR_X and SAVEL_MONEY. That follows the existing pattern of SAVEI_ for ints, SAVEL_ for longs and SAVES_ for strings. I still need to check in AppData whether these constants already exist. If they don't, I add them with values 5, 6, 7, 8, 9 and 0, so every test keeps reading the same element it reads today.

I could instead add small helper accessors in the test class, such as a Year(d) or a Money(d). One test file already has a local Money helper. But a helper would still hide a literal index inside itself, and the game code probably indexes the same slots. Constants on AppData are the one place both the tests and the game can share. So I swap in the names and leave the Money helper as it is, with its body reading the named index.

The same literals appear in other test files, and they should move in step so no stray numbers remain. That covers money in the war and reward tests and in the building tests. It also covers ints[11], the flag word that FLAG_MAP is OR-ed into, which becomes SAVEI_FLAG. It covers strs[0], the name passed to ExecEvent with EVENT_ED_START, which becomes SAVES_NAME. Those constants need the same check in AppData.

The edge cases are all about keeping the values identical. The Date helper casts the year to long before multiplying, and that cast has to stay on the year term, or the product could overflow as an int. In the calendar test the expected arrays such as { 0, 1, 3, 140 } and { 1, 0, 0, 140 } compare element by element in year, month, week, time order. The named indices must list the slots in that same order. The seasonFrame_ checks (int.MaxValue versus 0) don't touch the save arrays and stay as they are.

No new test is needed, because the meaning of every assertion is unchanged. The existing suite is the check. FramesMoveTheDateAndTheTopBarShowsTheMoney, ArrowKeysMoveTheCursorAndTheBottomBarTellsTheLand, the ProgressTime rollover test and the camera clamp test should all pass exactly as before. The "-¥100" red text and the "(231,6) ¥5,000" top bar should still appear. If any of them fails, a constant's value doesn't match the slot the literal used, and that's the thing to fix.